The actor jobs test covers the actor menu, but it does not check how a team is put together. Nothing confirms that an actor dragged from the team list onto the first team place is actually recorded in that place, or that dragging the actor off the team clears the place again. Team building is a core action in the menu. It should be covered so that a regression in placing or removing a team member shows up as a failing test, not as a broken game.

The OneLife fixture runs job 11 in a single pass. It opens the menu on the main actor, shows the people page, then moves to the equipment page and drops an item on a weapon place and takes it off again. The test asserts on the captured text and on the slot values. No step touches the team places. I want a drag onto a team place, followed by a drag back off, with the team data read after each. The obvious place is between the people page and the equipment toggle.

The drops need real targets. The harness setup has to give ActorMenu.teamDragDes enough entries and wire them as drop places. I plan four entries, named TeamPlace,1 through TeamPlace,4. teamOffBack becomes a drop place as well. Each teamDropDes from 1 to 4 needs a name like TeamDrag,i and needs teamOffBack added to its dragDes, so a member can be dragged off. With that wiring, the test can call teamDragDes[0].OnDrop with the ActorDargIcon of actorId, then teamOffBack.OnDrop with TeamDrag,1. I mirror the existing equipDes and equipOffBack pattern rather than setting the team data directly, because the point is to exercise the menu's own drop handlers.

Index 0 of teamDragDes is probably team place 1. So the test reads df.acotrTeamDate[1] into inTeam after the drop and into offTeam after the removal. It asserts that inTeam equals actorId and that offTeam is -1. I still need to confirm that -1 is what the menu writes for an empty place.